On iOS 14 and later, requesting a permission can hang forever. If the permission status never leaves Unknown, the method keeps polling and never returns, which leaves callers stuck. Requesting a permission should always finish and report a meaningful status.

Right now, on iOS 14 and later, RequestPermissionAsync calls permission.RequestAsync() and discards the task without awaiting it. It then loops on CheckPermissionStatusAsync with a 50 ms delay for as long as the result is Unknown. The comment already admits the weakness: if the checked status stays Unknown, the loop never ends. The discarded task is the real signal that the request has finished, and nothing looks at it.

I keep the polling, since the code was built around reading the status while the request is still in flight. I store the request task and add a second exit condition: the loop stops as soon as requestTask.IsCompleted. When the request has finished, I return its own result instead of checking again, because that is what the request reported. When the poll saw a non-Unknown status first, I still return a fresh check. This also means a faulted request now surfaces its exception through the await; before, that exception was silently dropped. A test should pin down three things. A stubbed check that always returns Unknown must no longer hang. A completed request's result must be returned. A status change must still be picked up before the request completes.